Code that checks approval requests refers to a waiting request in two ways: as a Pending value on one status type and as Requested on another. The checks that refuse an action while a request is still open should all use one approval status, so they agree on what "waiting" means.

PendingRequests has two guards. EnsureNone refuses when the ticket has a waiting request of the same line, or, with no line, of the same kind, leaving out the request named by except. The second guard refuses on any waiting request on the line. Both filter on ApprovalRequestStatus.Pending. Elsewhere, SettleChecks and ApprovalExpiry filter on ApprovalStatus.Requested, and ApproveRequest decides with ApprovalStatus. So one idea has two spellings spread across two types. I am making ApprovalStatus the only status type and calling its waiting value Pending. Sibling code is moving the same way: ExpireApprovals no longer imports the Ticketing namespace.

Here I only switch the enum in both filters. The line, kind and except conditions, the AsNoTracking reads and the FirstOrDefault selection stay as they are. Other readers of the old values, probably stored data or serialized names too, still need a look. A test should show four things: a pending request on the ticket blocks both guards, the excepted id does not, an approved or expired request does not block, and EnsureNone without a line only matches the same kind.